The control pane reads the sound level and mute from an AudioMixer, but the program's own volume (D3DApp.Volume) is a separate class the pane cannot use. The pane therefore cannot show or follow the level and mute the program keeps. The program's volume object should be usable wherever the pane expects an AudioMixer, so both report the same level and mute.

VolumeControl stands alone today. It keeps the level in an int m_volume that starts at MaxVolume / 2. It reports the bounds as uint from GetMinVolume and GetMaxVolume, and it keeps its own m_mute behind GetMute. The pane only knows HTML_SDK.AudioMixer, so it has no way to read this object. I could write an adapter that wraps VolumeControl and forwards every call to it. That adds a second object that has to be kept in step with the first. Making VolumeControl derive from AudioMixer is simpler: the instance the program already passes around is the one the pane reads.

Once it derives, the private m_mute and GetMute would probably hide or duplicate the base class's mute state, so I drop them and rely on the mixer's. I still need to check that the setters in this class now update that base state. The bounds become int, which probably matches the base signatures and also matches the int m_volume. 0xFFFF fits in an int. Any callers that stored the old uint results need a look. A test should confirm that GetMinVolume returns 0, GetMaxVolume returns 0xFFFF, the starting level is half of that, and the mute read through an AudioMixer reference agrees with what the program set.